The mail popup's layout sets up its self-closing in one step, then looks up the popup's PopupDestroy again separately to wire its "Close" button. I want the button wired straight from that setup, so the two cannot drift apart, while clicking Close still hides the popup.

Right now the MAIL prefab layout calls ClosedByItself(go) first and ignores what it returns. After reparenting the mail block, the unread sprite, and the subject, content and delete parts, it adds a "Close" button whose handler is go.GetComponent<PopupDestroy>().Hide. That is two routes to the same closing behaviour. If ClosedByItself ever sets up its closer differently, the button would still hide whatever PopupDestroy the lookup finds. I plan to drop the standalone call and pass ClosedByItself(go).Hide to Button, so the button uses whatever object the setup hands back.

This moves ClosedByItself from the start of the layout to the end, after the reparenting. I still need to check that it does not depend on the old child layout and does not touch the parts being moved. I also need to confirm that its return value is the PopupDestroy that Hide should act on. A test should open the mail popup, click "Close", tick once, and assert the popup is gone with no errors logged, matching how the other popups' closes are checked.